In the routine that converts Cartesian X, Y, Z to geodetic longitude, latitude and height, the local names are swapped: B holds the longitude and L holds the latitude. That is the reverse of the usual geodetic convention, where B is latitude and L is longitude, and a comment has to warn readers about it. The names should follow the convention, and the results must stay exactly the same.

Right now the routine sets B from Math.Atan2(y, x), which is the longitude. It sets L to a first latitude guess from atan2(z, sqrt(x² + y²)), which ignores the eccentricity. The loop then computes Bn using cg.N(L) and Math.Sin(L). It stops when L and Bn agree as strings formatted to ten decimal places, and otherwise copies Bn into L. At the end lon is built from B and lat from Bn. The maths is right, but the names fight the convention that the Chinese comments and the later use of Bn follow. The existing comment only documents the confusion. Keeping that comment would leave a trap for the next person editing the formula.

I'll swap the names throughout the routine. L becomes the atan2(y, x) longitude and B becomes the latitude guess, which also matches the Bn naming. I'll use B in the N and sine terms, in the convergence check and in the reassignment, and pass L to the longitude Angle. I'm not renaming to words like lon and lat, because those already name the Angle objects. I'll rewrite the comment to describe the new roles. Nothing else in the routine should change: the ten-decimal stop test, the height formula using Bn, and the behaviour near the axis where x and y are zero all stay as they are. A test should check that a few known points give the same longitude, latitude and height as before, and that the longitude equals atan2(y, x).